The shared enums have picked up duplicate and placeholder members. BarPeriod has INVALID, IgnoreThis, MS1, MS10, None, TICK and TMP alongside the real periods, and BarSubscriptionMode has HighLowBarSubscription, Snapshots and Updates. Callers now pick different names for the same meaning. Each meaning should have one member, and behaviour should not change.

Today BarPeriod holds sentinel-like members with large explicit values (INVALID, IgnoreThis, None, TICK, TMP). It also holds MS1 and MS10, which the feed conversion maps to S1 and S10 timeframes even though S1 and S10 exist. BarSubscriptionMode carries Snapshots and Updates, which only mirror the adapter's own enum, and HighLowBarSubscription, which duplicates HighLowUpdates.

I'll delete those members and point each caller at the surviving one. TICK, None and TMP become UNDEF, since UNDEF is already the documented unset value. MS1 and MS10 become S1 and S10. The adapter maps Default to Snapshots and HighLowUpdates to Updates, and market watch subscribes with HighLowUpdates. CursorModes loses SolidCross, Point, Selection and None, and the fallback becomes Cursor.

One risk: the period combo skipped TMP and now skips UNDEF. The index-3 comment there still needs a look, because skipping UNDEF instead of TMP shifts the combo indexes. Anything that persists these values by name or number also needs checking. Tests should confirm that S1 and S10 round-trip through the timeframe conversion, that Ticks maps to UNDEF and back, and that tick periodicity still stops indicators.